The account page tests prove that two-factor sign-in can be turned on, but nothing checks that it can be turned off again. A user who reopens the two-factor panel should be able to disable it with only the authenticator's current code. A regression there would leave them stuck with 2FA.

Today the account test enters the TOTP code from `Totp(secret)` into the six-digit field and clicks `acct.m.enable2fa`. It waits for the `acct.m.twofaon` label and then moves on to the team invite. The off path is never exercised. I also want to cover the case where the panel has been closed and reopened, so the disable form is built fresh rather than left over from enabling. I find the button whose tooltip is `acct.m.twofa` and activate it twice on the loop, which probably closes the panel and opens it again. Then I fill the entry tooltipped `acct.m.or6` with a fresh code and click `acct.m.disable2fa`.

The request to the server is asynchronous, so a single immediate read of `me.TwoFaStatusAsync` could race it. I poll up to 50 times at 100 ms while `Enabled` stays true, then assert it is false. One edge case needs a look: the disable code may fall in the same time window as the enable code. If the server refuses a reused code, the test would fail for that reason and not because of the UI.